The business layer filters and checks status codes through several overlapping enums (StatusCode.Enable, StatusCode.Available, StatusCode.Valid, StatusCode.Deleted, RMSEntityStatusCode.Opened). The floor setting lookup should use the single shared status enum like the rest of the business classes, so status meaning stays consistent.

Right now the floor lookup loads FloorSettingInfo rows filtered on StatusCode.Enable and the current ShopOrg, newest CreatedOn first, and caches them under FloorCacheTableName. The by-id finder throws BusinessException "1030005" when the entity is missing or its StatusCode equals StatusCode.Deleted. Other business classes are moving to StatusCodeEnum, with Normal for active rows and Deleted for removed ones. So this file should use StatusCodeEnum.Normal for the filter and StatusCodeEnum.Deleted for the check, and everything else stays as it is.

The main risk is the integer values. If StatusCode.Enable and StatusCodeEnum.Normal cast to different ints, the cached floor list would change without warning. The same goes for the Deleted members and the error path. I will probably confirm both enum definitions before making the switch. A test should pin down two things: the cached list holds only normal-status floors for the shop, and a lookup of a deleted or unknown id with throwError still raises "1030005".